A PlayerPod crashes when its cards collection property is set to null, which happens when a seat's hole cards are not known yet. In that case the pod should simply show both cards blank, without throwing. Swapping to or from a real collection should keep working as it does now.

Right now the property-changed callback for the cards collection unhooks OnCardsChanged from the old _observedCards. It stores the new value and then subscribes to collection.CollectionChanged with no check. It clears Card1 and Card2 and goes on to read collection.Count. A null collection therefore throws at whichever of the two it reaches first: the subscription or Count. The unsubscribe step already guards against null, so only the new value needs guarding.

I'll subscribe only when the collection is non-null. After Card1 and Card2 are cleared, I'll return early for null, so both cards stay blank. I keep this separate from the empty-collection branch, because an empty collection means the seat has folded and has no cards, while null means the cards are simply unknown. A test should set the cards to a collection, then to null, then to a new collection. It should check that nothing throws, that the cards are blank while the value is null, and that changes to the old collection no longer update the pod.